A few spots in the import, progress-reporting and LDAP-path handling code assign a value to a local variable only to use it once on the next line. The extra locals make these short routines harder to read. They should be folded into their single use, with behaviour left exactly as it is.

Three places follow the same pattern. In the import loop, `line` holds `lines[i]` only so it can be split on tabs. In `bwSearchAd_ProgressChanged`, `status` holds the cast `e.UserState` only to be assigned to `lblStatus.Text`. In the LDAP path routine, `temp` holds the path with the "LDAP://" prefix stripped, only to be split on commas. None of these locals is read again, so inlining each expression into its one use changes nothing at runtime. The order of evaluation is the same and so are the exceptions: a non-string `UserState` still fails at the same cast.

I'm keeping the explicit loops and the string concatenation in the OU builder as they are, since rewriting them would go past a pure cleanup. Nothing else depends on these locals. A quick check that import still needs at least 7 columns, that the status label still updates, and that an OU path such as LDAP://OU=a,OU=b,DC=x still gives "/b/a" is enough.